The termination timer code in the hardware diagnostics plugin uses misleading names. StartTimer takes a parameter called timeoutInMinutes, but the value is really treated as seconds. InitializeTimer's helper argument is called idiagshelperobj. A maintainer reading the code could easily pass minutes or misread what the helper is. The names should match what the values actually are, with no change in behaviour.

Right now InitializeTimer casts terminateRequestArgs to TerminateSessionArgs, stores the helper in Helper, and passes TimeOutInSecs to StartTimer. StartTimer's parameter is named timeoutInMinutes, yet it feeds that value to TimeSpan.FromSeconds and logs it as "wait period in seconds". The XML comment has to warn readers that the value is really seconds despite the name. That warning is the symptom: the name is wrong. Converting the value to minutes would change timing for every caller, so the right fix is to rename the parameter to timeoutInSeconds. Once the name is correct, the comment can shrink to the plain example of 300 seconds giving 300000 ms.

I'm also renaming idiagshelperobj to hardwareScanDiagHelper, and the same parameter in the ITerminateHelper interface so the signature reads consistently. Parameter renames don't break positional callers. Callers using named arguments would break, though, so I still need to search for any. This fits the wider naming cleanup in the plugin (ResponseListner, iDiagsScannigData, the scanning data fields).

Behaviour must stay identical. That includes the existing hazards the comments note: a non-TerminateSessionArgs argument still throws, and a second call without stopping first still replaces the timer. A test should pin that a TimeOutInSecs of 300 produces a 300000 ms interval.